The add-in still tags loader worksheets through the old Pioneer-side worksheet extension interface, so this code stays tied to legacy core, XML and custom-error namespaces. The sheet-tagging step should go through the Cof core library's own worksheet abstraction. That keeps loader sheets distinguishable from user sheets after the move to the newer core.

When the wrapper creates a loader sheet, it gets the Cof workbook from DrameVel.Cof.Core.Excel.WorkbookCache.GetCofWorkbook(mXlWorkbook). It then asks that workbook for the sheet and casts the result to IWorksheetExtension so it can set WorksheetType to LoaderGlobals.AoWorksheetType. That interface is the old Pioneer-side one. If GetSheet now returns a Cof worksheet that no longer implements it, the cast would fail at runtime. The right fix is to cast to ICofWorksheet, which probably exposes the same WorksheetType property. Keeping a shim around the old interface would only leave the legacy dependency in place.

With that cast gone, the usings for the core idmArchitecture dataPlugIn, core xml and addins customerror namespaces look unused in this file, and I can drop them. Other files probably need the same switch, and I should still check whether ICofWorksheet needs its own using. A test should create a sheet through this path and check that its WorksheetType equals the loader's type.